The CFDI 2.2 reader uses misleading local names. For the issuer's fiscal address, the ExpedidoEn address and the receiver's address, the variable called "NoInterior" holds the noExterior attribute and "NoExterior" holds noInterior. Readers assume the two values are swapped when they are not. The XML-parsing block has similar problems: a byte array is named "encoding", a DataSet is named "…Table", and the loop counter is a generic "itemCount". I want every name to match what it holds, with no change in the generated output. That way nobody "fixes" a swap that isn't there.

Right now each of the three address blocks reads the attributes with leerValorXML. It stores the "noExterior" attribute in a variable named …NoInterior and the "noInterior" attribute in one named …NoExterior. The agregarDomicilioFiscal, agregarExpedidoEn and agregarDomicilioReceptor calls then pass …NoInterior second and …NoExterior third. In value terms, the exterior number goes second and the interior number goes third. That matches the format comment directly above each block: calle, noExterior, noInterior, and so on. So the output is probably right today. The names are simply lying, and someone who trusts them could "correct" the call order and actually break it.

The fix for the addresses is to swap both halves together. Each variable takes the name of the attribute it reads, and the arguments change position at the same time. The second argument still carries the noExterior value and the third still carries noInterior. I prefer this to swapping only the attribute strings in leerValorXML, or only the argument order. Either of those would keep one wrong name or change behaviour. Only the paired swap leaves every call receiving exactly what it receives now. I need to check this separately for all three blocks, because any mismatch silently moves data between fields in the generated string.

The Conceptos and Impuestos parsing needs the same treatment. The array from UTF8.GetBytes is called "encoding", yet it holds bytes, not an Encoding. "ConceptosTable" and "ImpuestosTable" are whole DataSets whose tables are looked up as Tables["Concepto"] and Tables["Traslado"]. I'll rename them to bytes, conceptosDataSet and impuestosDataSet. The counter becomes indice. It is reset to 0 before the Traslado loop and reused there, just as itemCount is now. The byte array is also reused for the second fragment, so the rename has to cover both the declaration and the later reassignment. The loop bounds stay as they are, running while the counter is at most Rows.Count - 1. So do the reader settings, the Substring cut lengths, and the Double.Parse calls. This is purely a naming pass.

The same cleanup reaches the small helpers. In CodificarABase64, the base-64 decoding helper, and the routine that rebuilds the stamped XML from b64, the arrays are called "encoding", "decoding" and "b". I'll call them bytes too, so the name means the same thing throughout the file. Other files in the project get matching renames, such as dtReferenceData becoming dtReferenceDate and decImporteExcento becoming decImporteExento, so this file follows the same rule.

For edge cases, the only real risk is a half-applied rename. If one address block swaps its variable names but keeps the old argument order, exterior and interior numbers get exchanged in the output. Addresses that carry neither attribute, or the same value in both, would hide the mistake, because swapping two equal values changes nothing. Everything else is a local rename with no external visibility, so the compiler will catch any missed reference.

A test should build a CFDI 2.2 input where Emisor, ExpedidoEn and Receptor each have distinct noExterior and noInterior values. It should check that the exterior value lands in the noExterior position and the interior value in the noInterior position of each generated address. Ideally it also compares the full output before and after the rename to confirm it is byte-identical. A second case with several Concepto and Traslado elements should show they are still added in document order, with the same values as today.